Clearing a control's texture does not actually clear the texture. Today the clear call wipes whatever framebuffer happens to be bound, usually the screen, and leaves the texture's pixels untouched, so stale content can reappear. Separately, when loading image pixels fails, the error vanishes silently, which makes broken images hard to diagnose. The texture's contents should really be cleared, and load failures should show up in the log.

The clear routine checks FNTexture.IsValid(texture), binds TextureId to Texture2D, calls GL.Clear on the colour buffer, and unbinds. Binding a texture has no effect on what GL.Clear writes to. Clear acts on the current draw framebuffer, so the texture keeps its old pixels while the current target gets wiped. To clear the texture itself it has to be the render target. I plan to generate a temporary framebuffer object, bind it, attach TextureId at ColorAttachment0 and mip level 0, clear, then detach the texture, rebind framebuffer 0 and delete the FBO. I'm not keeping a persistent FBO per control because clearing is rare and a throwaway object avoids extra lifetime state. Caveats: rebinding 0 assumes the default framebuffer was bound before, which probably holds but is worth checking for callers. The clear colour and viewport are not set here either, so the current state still applies. It's worth checking the completeness status too. A test should fill a texture, clear it, read it back, and check it is zeroed, with the default framebuffer's contents left untouched.

In the image-loading block, a bare catch swallows any exception from LockPixels or the colour lookup. I'll catch Exception and report it with FNLogger.Error, including exc.ToString(). The finally still unlocks only when data is non-zero. The comment needs updating to say the exception is logged.